Several attribute parsers in the FO attributes code refer to Dalronia.Xml.CompositeExpression through a local alias named ValueList. That misleads anyone reading or searching the code. I want every reference to use the type's real name so the files read consistently and are easy to grep.

In this file the alias line maps ValueList to Dalronia.Xml.CompositeExpression, and the method that collects shadows returns new ValueList(result), where result is an array of IAttributeValue copied from shadows. The same alias appears in several sibling parsers: border, font family, the conditional primaryValue, and one that resolves a list against keywordContext. There the name suggests a plain list type, not the composite expression that actually gets built. Searching for CompositeExpression misses every one of these construction sites.

I'm keeping the using line and changing only its left-hand name to CompositeExpression. I could drop the alias and add a namespace import, but that might pull in other Dalronia.Xml names and cause ambiguities with the other aliases. The same edit has to go into each sibling file, including casts such as "Family as ValueList" and a comment that names ValueList. This is a pure rename, so nothing should change at runtime. A successful compile with no remaining ValueList references is the check.